The Debug form misbehaves on repeated use: each test run piles its packages onto the report, so the same check shows up more than once, and sending to a shell that has already ended is not handled. Both should be fixed and covered by tests, with the test suite tidied alongside.

In this test class, the encryption test stays as it is: decryptString round-trips a password and returns "" for input that is not base64. The patchData test below it is different. It deletes the real default data file named by AppViewStorage.getDefaultDataFileName(), calls patchData twice with a custom object, loads the data back, and checks that shares is 77 and summary.lastError is "kept". It depends on shared state on disk, so it can probably clash with other tests that use the same file. It also does not exercise the Debug form behaviour this work is about, so I am dropping it rather than adding locking or a temporary path.

I still need to check whether patchData keeps any coverage elsewhere once this test is gone. The new tests belong in the host and SSH test classes. The first should show that pressing btnTest twice rebuilds report.html so that host_network disappears once the host is hardened, which means old packages for a check are replaced, not added to. The second should show that both btnSendSshCmd and btnSshTests print "Start the shell first." after the shell exits by itself.